NavigateTo objects misbehave when used as dictionary keys or in hash sets. Every call to GetHashCode returns a different number, so a stored instance can never be looked up again. Separately, comparing two instances throws a NullReferenceException when the first one's Item is null. Lookups should work, and comparison should not crash.

Right now GetHashCode returns hashcode++ from a static counter. That counter is separate for every closed NavigateTo<T1, T2> type. So the same instance gives a new value each time it is asked, which breaks the rule that equal objects must hash alike, and hash-based collections can never find it. In the equality operator, after both operands are checked against null, the code calls item1.m_Item.Equals(item2.m_Item). That call dereferences a null Item.

For the hash I will use m_ObjectId.GetHashCode(). Equality already requires m_ObjectId to match, so equal instances are sure to share a hash. Folding in m_Item, m_subitem or tag would be harder, because those fields are compared conditionally or can be null. I leave the static counter field in place but stop reading it, and I update its comment. For Item I switch to object.Equals(item1.m_Item, item2.m_Item), which handles null on either side. I should still check whether m_ObjectId itself can ever be null, since the hash would then throw. Tests should pin down three things: repeated GetHashCode calls are stable, equal instances produce equal hashes, and comparing instances with a null Item on either side returns a result instead of throwing.